Calling DirectoryHelper.DeleteDirectory with recursive set to true removes the directory but returns false. Callers therefore think the delete failed. The method should return true when the directory existed beforehand and is gone afterwards. That outcome needs a regression test.

Today DeleteDirectory keeps its result in a variable named `exists`, which actually means "deleted". The variable is set to true only inside the branch that runs when Directory.Exists is still true after the recursive pass. When recursive is true, DeleteDirectoriesAndFilesRecursive has already removed the directory. That branch is skipped, the variable stays false, and the method reports failure even though the delete worked. The non-recursive path works because Directory.Delete runs inside that branch.

I'll record whether the directory existed before doing anything. After the deletes, I'll set the result to existed && !Directory.Exists(...), outside the inner if. A path that never existed still returns false, and so does a directory that survives. I could set the result inside the recursive branch instead, but that would keep two places deciding success, so I won't. An exception still leads to the catch. Whether the result stays false there, and how other callers read the result, still needs a look.

The test builds a directory with a subfolder and a file, deletes it recursively, and checks that the method returns true and that the directory is gone.